The launcher's startup code that loads the PC configuration file no longer builds. It calls the read and save operations on the configuration class itself, but those operations work on an object. Startup should read, seed and save the PC config file as it did before.

At startup the method asks `GenConfigFile` whether the PC file exists. On first run it seeds that file from the advanced database file, or falls back to defaults. On later runs it reads the existing file. `GetPCFileExisted`, `CreatNewFileFromAdvDbFile` and `GetPCFileFullPath` are used as static helpers. `ReadFileFromAdvDbFile`, `SaveToFile` and `ReadFromFile` are also called through the type name, which does not match their being instance members. So I create one `GenConfigFile` object before the branching and call those three methods on it. The static helpers stay as they are.

I use one shared instance rather than creating one per branch. On first run the same object must read from the advanced database file and then save what it read. A separate object for saving would write empty or default data. The object is a local variable and is dropped when the method returns, so I still need to check that the read methods push the loaded values somewhere the rest of the launcher uses. The defaults branch is unaffected. A test should cover both paths. With no PC file and a valid advanced database file, the PC file should be created with the database values. On the next start, reading that file should give the same values.